The copy-rows table operation fails on a HandledData mapping whose expression is a source column name rather than a column ID. Mappings produced by the form hold the ID, but a mapping edited in the mapper can hold the column name. Both forms should select the right source column so that such copies run.

Today TableOperationsCopyRowsTask handles a HandledData mapping row by passing its expression to new Guid(expression) and looking the column up in sourceTable.Columns by that ID. When the expression is a column name such as "Amount", the Guid constructor throws a format exception. The code's own null check, with its clearer "column is not in the table" message, never gets the chance to run. The related task that resolves the source column for a mapping has the same flaw, so I am fixing it in both places. Mappings built by the form carry the ID, and mappings edited in the mapper carry the name.

My fix is to try parsing the expression as a Guid first. If it parses, I look the column up by ID. If not, I use the Columns indexer by name. I am not switching to name-only lookup, because that would break every existing ID-based mapping. The null check stays, so a name or ID that is not in the table still gives the readable error. I also update the summary comment. The test should include a mapping by ID and a mapping by name ("Amount") in the same copy, and check that both target columns get the source values.